The mission level's tests cover the trap panel, music, credsticks, bank widget, loot locker, floor event, vendor and faction item. They do not cover the storyteller's mini events: the station map is set to place no item mini events at all. Give the level a mini event prop that the map places in the second room. Add a test showing that clicking it opens its event and that choosing the option pays out credits, so this path of the game stays exercised.

Today MissionScene sets the station map's ME_Item_Min and ME_Item_Max to zero, so the map generator never places an item mini event. The storyteller's miniEvent list is probably empty too. I want a mini event content piece built the same way as FactionItemContent. It needs a clickable crate prop whose MiniEvent carries the map's theme and one event. That event is a MINIEVENT_TRIGGER EventClass with a single exit-on-select option whose EventEffect_AdjustCredits pays a fixed amount. The piece also places a FactionItemLocator beside the second room's "NavNode 0,0" and forces ME_Item_Min and ME_Item_Max to 1, so placement is deterministic. Once the content sets those counts, the zero line in MissionScene has to go. Wall mini events and fillers stay at zero. LevelContent gains the two hook calls, one for the map and one for the scene.

The faction item already uses a locator near the same node, so I offset this one to keep them apart. Whether they can clash still needs a look. The test goes into the second room and asserts that a MiniEvent exists. It clicks the prop's clone and checks that the screen shows the event text and the option as choiceText_1. It sends SM_Choice 1, then checks that credits rose by exactly the set amount, that the player is no longer in an event, and that there are no problems.